Several magic numbers in the snow and drift code are tangled up. Unrelated values borrow named constants only because the numbers happen to match: a wing wobble, a drift-crumble spacing, gust strengths, the immersion fade time, a flake glow factor, a colour-channel shift and a pile height all reuse them. Meanwhile, the real shared quantities are scattered as bare literals: the 4 px ground drift column, the 3 px window-pile column, and the penguin and snowman sprite sizes. Retuning one feature should not silently change another. Each of these layout quantities should have one place to edit. Visible behaviour should stay exactly as it is today.

Right now the drift is an array of depths with one entry per 4 px of screen. That 4 is typed by hand everywhere a position is turned into a column or back. The rim builder uses i * 4.0. CrumbleDrift divides by 4. The area-taking routine uses x0 / 4, x1 / 4, (limit - area) / 4 and take * 4. InitDrift sizes the array as W / 4 + 2. GroundTop interpolates with q / 4, Deposit truncates q / 4, and the sweep brush and the knock bump work in 4s too. The window piles do the same thing with 3. If anyone changes the column width, every one of these has to agree, and missing one puts clumps, digging or collision at the wrong x.

The opposite problem exists too. DriftShadeDepth and SnowmanPace are used where 26 and 1.6 are simply the right numbers for unrelated things: the arm wobble frequency Math.Sin(p * …), the crumble step R(14, …), the knock depth, the storm turbulence amplitude, the lowest gust strength, the immersion fade-in, the ball lean cap, the flake glow width and alpha, and the pixel flake size scale. ToolCount stands in for the heap height of 11, and PalPad stands in for the red-channel shift of 16 in the garland bulb colour. These work today only by coincidence. If someone retunes drift shading or snowman pacing, the penguin's wing, wind gusts and flake rendering all move with it, and nobody would guess why.

So I'll go both ways. For the coincidental values I'll write the literals back in place: 26, 1.6, 11 and 16. Each literal gets the comment that already describes it, and where a comment named the constant, I'll fix it to say 1.6 or ±1.6. For the real shared quantities I'll use a named width: ColW for the ground columns and Pile.ColW for the pile columns. I'll also draw the penguin and snowman sprites at PenW/PenH and SmW/SmH instead of 49.3f, 52f, 56.6f and 66f. Those are probably the same values, since the arm pivots already use pox * PenW and fxS * SmW. I'm not inventing new constants for the one-off literals. A name like "WobbleFreq" used once adds nothing, and creating it is how the coincidental sharing started.

The main risk is making the change silently visual. ColW has to be 4 and Pile.ColW has to be 3, and I need to confirm PenW, PenH, SmW and SmH against the old float sizes before swapping. The rotation pivots bx + 24.65 and bx + 28.3 are half-widths and stay literal for now. They are worth a look, because if PenW or SmW ever changes they would drift off centre. Some comments still say "4px" or "3 px". That stays true as long as the widths don't change, so I'll leave them. The edits also cover the sweep, the knock bump, InitDrift, GroundTop and Deposit, and all of that is in other files that need the same substitution.

The tests should check that behaviour stays the same. GroundTop at q = 10 should return GroundY minus the average of columns 2 and 3. The area-taking routine, given a limit of 20 over a 10-deep column, should take 5 and leave later columns untouched, returning area equal to take times the column width. InitDrift should still produce W / 4 + 2 columns. The knock bump should never lower a column below 1.2.

For the literal restorations, a test could check that the gust strength table's first entry is 26. It could also check that the immersion ramp reaches 1 after 1.6 seconds going in and 0 after 1.4 going out, and that the garland colour extracts red from bits 16–23. Those would catch any future re-entanglement.